When a polygonal frustum's Body is replaced while its property panel is open, the panel keeps listening to the old body. Edits to a body that is no longer attached can still trigger panel updates, and the old body holds a reference to the panel so it cannot be collected. The panel should track only the frustum's current body, and release it when it detaches.

Right now the panel subscribes _Body_PropertyChanged to PolygonalFrustum.Body when it attaches. When the frustum raises a change for nameof(PolygonalFrustum.Body), the handler removes and re-adds the handler on the new Body, which guards against double attachment to that body. But by the time that notification fires, the property already returns the new body, so the old one is never unhooked. Detaching has the same flaw: it unsubscribes from whatever PolygonalFrustum.Body is at that moment, not from the body the panel actually subscribed to. The panel has no record of which object it is listening to, and that is the real cause.

I'll keep an INotifyPropertyChanged field, _SubscribedBody. I set it on attach. On a Body change I unsubscribe from it, then point it at the new body before the existing remove-and-add. On detach I unsubscribe from the field and clear it. The field is typed as the interface because only the event matters. Edge cases: the body going to null (the field becomes null and nothing is subscribed), and the body being set twice to the same object (unsubscribe, then resubscribe once). A test should swap the body, then raise PropertyChanged on the old body and check that the panel does not react. It should also check that after detach neither body still has the panel's handler.